The method that builds a port ID from a device's USB address is harder to read than it should be. It keeps the path in a loosely typed variable, then makes a second string copy of it, then converts it back to text on return. A nearby method also has a stray double semicolon. Tidy both so the code reads plainly as string handling, with no change to the port IDs produced.

Today BuildPortIDFromAddress stores inComingList[deviceIndex].UsbPath in an object named prefix. It casts that to a second variable, adrString, to split on ':' and to run the StartsWith test against the hub's UsbPath. When the path has more than four segments and lies under the hub's path, it reassigns prefix with the connection type and appends the port/hub part. At the end it returns prefix.ToString(). The cast and the ToString call add nothing if UsbPath is already a string, which it probably is. I'll type prefix as string and use it everywhere, and drop adrString. I'm not adding a null check or new fallback: a null UsbPath throws on Split in the current code and will still throw in the same place, so the behaviour stays the same.

For the typed assignment to compile, PortHandler.GetConnectionType needs to return a string. That still needs a look. MakePortHub can return anything, because string += works on any type. The ToString on the return can go. Separately, PortIDFoundInDock has "bool found = false; ;", and I'll drop the empty statement. A test should check that both branches produce the same IDs as before. One case has a deep path under the hub and gets the connection-type form. The other has a short path, or a path not under the hub, and gets the raw UsbPath back.